The landscape Islamic calendar view builds its calendar month header and its prayer-time column through separate template loader objects. Each loader is handed a hand-assembled array of ancestor elements and a root reference. That wiring is brittle, and it ties the view to helper types that other views are moving away from. The view's own `listView` member, which its tap handler depends on, also needs to be a proper field of the view. The view should own its templates, build cleanly, and show the same header and prayer list as before.

Right now the constructor builds the calendar's HeaderSectionTemplate by creating an empty DataTemplate and a CalendarHeaderTemplate loader. It fills the loader's parentValues with the template, calendar, calendarCard, grid, scrollView and the view itself, sets root to this, and points IDataTemplate.LoadTemplate at the loader's LoadDataTemplate. The prayersList column template is built the same way through PrayerColumnTemplate. Both depend on outside types whose only job is to produce one item view each, and that ancestor array is easy to get out of step with the layout. The class comment also says the `listView` field is set during construction, so that field has to be declared on this class for the handlers that use it to compile.

I want the view to supply its templates directly. For the calendar header that means a CreateMonthHeaderTemplate method, and for the prayer column it means PrayerTimeTemplate. That matches the direction other pages are taking, such as CreateAdhanItemTemplate and CreateMoonDayTemplate. Keeping the loader classes and just tidying the parentValues arrays would leave the coupling in place. The factory has to return a DataTemplate that creates a fresh view for each item, not one shared instance, because FlowListView and the calendar instantiate the template repeatedly. PrayerTimeTemplate is probably a member of the view, and I still need to check how it is initialised so it is ready before the constructor uses it. I'll also declare `private FlowListView listView` and confirm where it is assigned. The handler listView_FlowItemTapped, which is attached to prayersList, should still be checked for how it uses `listView`.

A test should construct the view and check three things. HeaderSectionTemplate and FlowColumnTemplate should both be non-null. Each template's CreateContent should return a view whose bindings resolve against a sample item. A prayer tap after construction should not hit a null `listView`.